When a purchase inward is saved, the value in the grid's second-quantity column never reaches the database. The main quantity is stored in its place, so saved rows carry the wrong second quantity. The entered value should be saved as typed.

For each grid row, the insert loop binds parameters from the cells of dgv1. Right after @FreeQty, it binds @Quantity from the DcQuantity cell. That slot is meant to hold the second quantity, so the main quantity gets written twice and whatever the user typed in DcQty2 is dropped. The other save path builds the same insert through SetSqlParameters. It passes the trimmed DcFree value and then, in that same position, is also being switched from DcQuantity to DcQty2. I want both paths to read the same cell so they don't disagree.

I'll bind @Qty2 from DcQty2. I still need to confirm that the command text for this insert declares @Qty2. If it still refers to @Quantity, ExecuteNonQuery will fail on an undeclared variable. As with the neighbouring cells, calling ToString on a null DcQty2 value would throw. A test should save a row whose Quantity and Qty2 differ, then check that both stored columns match what was entered.